A test in Game.Tests builds an ingredients menu with AffixIngredientSelectUI but never gives it a confirm button. The fixture should match what the component now expects in real use, so that the test covers real behaviour and does not fail on an unassigned reference.

Right now the test fixture creates the "ingredients" prefab through Host.Prefab and attaches AffixIngredientSelectUI with only its hasAffixTraitRequirement and grid fields set. The component probably reads a confirmButton field now, perhaps wiring a click listener or toggling interactability on selection. Left unset, that field is null, which likely leads to a null reference or a flow the test can't drive. I'll fix the fixture rather than make the component tolerate a missing button, because the real prefab is expected to always have one.

I'll create a "confirm" GameObject, parent it under ingredients with worldPositionStays false so it lives inside the prefab hierarchy like the grid does, add a Button, and pass it through the same name/value tuple mechanism Host.Add uses for the other fields. The field name string has to match the serialized field exactly, so I still need to check it on the component. The test should pin down that the ingredient selection flow runs end to end with a real button present.